Importing an old .ini IO configuration fails when an IOCab section enables PWM but has no usable PWM_FREQUENCY. The same happens with a missing or negative A_TRIGGER_LEVEL, or a bad UPDATE_TIME. The import stops partway, and by then the existing IOCab configurations have already been removed, so the user loses their setup. Such files should import in full. Every section should come through, and a missing or malformed numeric value should leave that setting at its default.

Right now the ini reader turns three numeric keys straight into numbers with uint.Parse: PWM_FREQUENCY for PWMSettings.Frequency, A_TRIGGER_LEVEL for AnalogTriggerSettings.TriggerLevel, and UPDATE_TIME for CyclicSettings.UpdateTimeMs. When IniReadValue returns an empty string, text, or a negative number, uint.Parse throws. The existing comments say a FormatException ends the import after the old IOCab configs have been cleared. That leaves the user with nothing where there used to be a configuration. One bad value in one section should not cost the whole file.

I'm switching each of the three to uint.TryParse and assigning only when it succeeds. Otherwise the property keeps its current value, which is probably the default from cabConfig. I also thought about wrapping the whole import in a try/catch, or restoring the old configs on failure. Both still throw away every good section just because of one missing key. Skipping a single unusable value matches how the code already handles settings it can't read from the ini. Duty cycle, for example, is simply reset to 5000. The other fields in the same blocks are unaffected: the PWM pin mode, the Active flags and the trigger-type mapping. Values that overflow uint also fall back to the default now.

The test should build an ini file with an IOCab1 section that has PWM=1 and no frequency, followed by an IOCab2 section with a digital pin name. After the import, the configuration should contain both cabs, and the second cab's first DigiIOPin should carry the name from the file. That proves the import got past the bad section and kept going. Similar tests for trigger level and update time would be nice, but the PWM case alone already pins down the abort.